Several test files each build a one-prefab schematic asset by hand: they chain the nodes, set prefab 0, serialise the schematic and wrap it in an asset. Some keep private copies of this, others inline it. The test helpers should offer it once, so tests stay short and consistent.

In this test, setting up the drum schematic takes several lines. It creates a Schematic, assigns the volume and spawn nodes, links them by setting volume.next to 1, and makes a SchematicPrefab whose first entry's ReferenceAssetSource points at drum. Then it creates a MakinomSchematicAsset, calls SetData with the schematic's data file, and boots. Two other test classes each hold a private WithPrefab that does the same thing while chaining the nodes in order and ending the chain with -1. One of them also has a LinkedWithPrefab that keeps the links the nodes already hold. I plan to make these shared TestHost helpers and call TestHost.WithPrefab(drum, volume, spawn) here.

One edge case: the shared WithPrefab also sets spawn.next to -1, which this inline version never set. That should be harmless, because spawn is the last node. The audio assertions on Drum(Clone) stay exactly as they are, so this test still checks that spawning with volume 0.8 works after the refactor.